When the user picks the option to change the plant name only for elements with a given system abbreviation, but no abbreviation is selected in the main form's combo box, the dialog crashes. It should instead tell the user that no system abbreviation is chosen and stop, without changing anything. A related code comment also wrongly says the tooltip checkbox must be "enabled" when it means "checked".

When RadioButton_onlySysAbbrev is checked, the handler reads PosNumbersForm.ComboBox_selectAbbreviation.SelectedItem and calls ToString() on it directly. If nothing is selected, SelectedItem is null, so this throws a NullReferenceException before the user is even asked to confirm. I'll switch to a null-conditional ToString(). If the result is null, I show a Util.InfoMsg with the title "Fehleingabe" and the text "Es ist keine Systemabkürzung gewählt.", using an OK button, and then return. That way the flow matches the existing early returns in this block, and nothing gets renamed. I'm not disabling the radio button or pre-selecting an item. That would mean keeping state in sync across both forms, whereas a check right at the point of use is simpler.

While I'm here, I'll fix the comment about the tooltip form. It should say "checked" rather than "enabled", which probably matches what Button_cancel_Click actually tests, though I'll confirm that. A manual test should cover three cases. First, the only-abbreviation option with no selection should show the message and leave names unchanged. Second, with a selection, the confirmation prompt should still appear as before. Third, answering No should still return.